Random building attacks pick the wrong building. The attacked building is meant to come from the category just rolled (Halloween buildings, delivery car parkings or ammo barns). Today the pick can land on a building of any type, the ammo barn category never really gets used, and the first building in each category can never be chosen. Attacks should hit a building of the rolled category, with every building in it possible. Also, after a building takeover the stored "DoubleReward" value is always 30 when it should be 15.

Right now the random attack branch sorts BuildingArray into HalloweenBuildings, DeliveryCarParkings and AmmuBarn by BuildingType. It then draws RandomID with UnityEngine.Random.Range(1, Count) from one of those lists, but indexes BuildingArray with it. So three things are wrong. The index is counted against one list but applied to the whole array, so the building's type is effectively unrelated to RandomAttackBuilding. Range's lower bound of 1 skips index 0. And case 3 sizes the draw with HalloweenBuildings.Count instead of AmmuBarn.Count.

I'll keep a local reference to the list the roll selects, defaulting to HalloweenBuildings. I'll draw from 0 up to that list's Count (the int overload excludes the upper bound) and take the building from that same list. Pairing the count and the list in each branch keeps them from drifting apart again. One edge case remains: an empty category would give Range(0, 0) and an out-of-range index. That probably depends on the scene always having at least one building of each type, which I should check. The Debug.Log line stays as it is.

Separately, the "DoubleReward" pref is set to 30 no matter what. When BuildingTakeOver is true it should be 15, probably so the offered double matches what a takeover pays, so I'll make it conditional.

A test should repeat the shootout many times and collect PM.CurrentBuilding names. It should check that the first building in a category (Building_1) turns up and that more than a few distinct buildings are picked.